The address box in the research browser's toolbar is unusable under Mono. The toolbar sizes its text box by the text it holds, so the box does not keep the fixed width it is given. With little or no text it is too narrow to read or type a URL in. The address field should always be a usable width, whatever it contains. It should still navigate when Enter is pressed, work with the Go button, be disabled while disconnected, and show or hide together with the rest of the address bar.

Today `_address` is a `ToolStripTextBox` with `AutoSize = false` and `Width = 400`, added to `_addressBar` between "New search" and "Go". Under Mono a toolbar's text box is probably sized by its text, and that setting is not honoured there. Fighting the ToolStrip layout with a custom host or a resize handler would depend on Mono's ToolStrip internals. I'd rather take the box out of the strip. I'll make it a plain `TextBox` docked at the top, on a row of its own directly under the toolbar, so the form's docking sets its width and not the strip. The KeyDown handler only uses `KeyCode` and `Text`, and the Go button only reads `_address.Text`, so both should keep working on a `TextBox` without changes. Other uses of `_address` elsewhere in the class still need checking.

Docking order matters. The controls are added as panel, error label, address, toolbar. The later-added top-docked toolbar therefore takes the top edge first, and the address box sits just beneath it, above the error label and the fill panel. I'll leave a comment at the creation site saying why the box is not in the toolbar.

Because the box is no longer a child of `_addressBar`, it no longer follows the toolbar's state. The `ConnectionState` setter has to disable `_address` along with `_addressBar` when disconnected. `AddressBarVisible` has to hide and show it too. Its getter can keep reporting `_addressBar.Visible`, since the setter keeps the two in step. A test should check three things: the address box spans the view's width whatever its text, toggling `AddressBarVisible` and `ConnectionState` affects both controls, and Enter or Go still navigates to the typed address.